The nested listener classes in Callnative keep their Environment in fields named with single letters, `q` in myActionListener and `w` in myKeyListener. These names say nothing about what the field holds. Both fields should get a clear, consistent name so the listener code is easier to read and maintain.

Today myActionListener stores the environment passed to its constructor in a public field `q`. myKeyListener stores it in `w`. Each listener then hands that field to callutil along with util and the quoted event. For the key listener, a Cons of the kind number and the quoted event is passed instead. The constructor parameter is already called `env`, so I rename both fields to `env` and assign them with `this.env=env`. That makes the class read the same as its parameter and the same across both listeners. Another file is also giving placeholder constructor parameters descriptive names, like `e` and `form`, so this fits that cleanup.

The behaviour stays the same: the same object reaches callutil in actionPerformed and keyaction. The fields are public, though, so any code outside these classes that reads `q` or `w` probably needs a look and an update. No new test is needed beyond checking that the build succeeds and that the existing listener callbacks still reach callutil with the environment.